The shop tests keep their own private helper for collecting achievement notification texts, which probably duplicates and hides a shared helper with the same name in the common test base. The shop tests should rely on the shared notice lookup instead, so that every test counts notifications the same way and there is one less copy to keep in sync.

Right now ShopTests has a static Notices() that walks the direct children of "Canvas", keeps those named "AchievementNotificationPanel", and returns their TextMeshProUGUI texts as a List<string>. The only caller I need to care about is the no-ads purchase test, which records the notice count before clicking "NoAds_7" and asserts the count is unchanged at the end. Because the local method has the same name as the inherited one I expect in HostTest, it hides it, so this class quietly uses its own logic rather than the shared one.

I'll delete the local helper and let the call resolve to the inherited Notices(). That one probably returns an array, so both call sites move from Count to Length. I still need to confirm that the shared helper looks at the same panels under the same parent; if it searched more broadly or used another name, the before/after comparison could mean something different. With the helper gone, List is unused, so System.Collections.Generic can go, once I check nothing else in the file needs it. The test should still show that the purchase flow adds no achievement notification, which the existing equality assertion already pins down.